Button pictures in the map editor's animation dialog fail to load when the program runs under Mono. The paths are built with backslashes, and the image loader does not map them there, so the OFF, ON and ALT previews stay empty even though the files exist. Loading a picture straight from its path also keeps the file open, which gets in the way of copying or deleting it later. Icons should show the same way on Windows and under Mono, and a loaded picture should not keep its file locked.

In this part of frmMap, each of the three previews (pctOFF, pctON, pctALT) is filled the same way. The code builds a path, first under the project's button folder and otherwise under the application directory through ImageLocation. It checks that path with FileIO.FileSystem.FileExists and then builds a Bitmap straight from the path string. When ProjectTarget is MAP, magenta is made transparent before the picture is assigned. The existence check passes under Mono because the file system layer maps the backslash path. The Bitmap constructor hands the raw string to the image loader, and that loader does not map it. So the check succeeds but the load fails. A Bitmap built from a path also keeps the file open for as long as the Bitmap lives.

The helper added to modCommon, PictureFile, fixes both problems in one place. It reads the whole file through File.ReadAllBytes and returns it wrapped in a MemoryStream. Since the bytes come through the file system, the path gets mapped, and nothing keeps a handle on the file afterwards. I pass that stream to New Bitmap at each of the six load sites here. I could convert the slashes at every call site, or use the copy-then-dispose pattern that frmLibrary and frmWaitImage already use. Converting slashes spreads platform logic everywhere. The copy pattern still opens the file by path, so it only deals with the lock. One shared function keeps every call site a single wrapped argument.

GDI+ needs the stream to stay open for as long as the Bitmap is in use. That is why the helper returns a MemoryStream that nobody disposes, and not a file stream. The memory stream holds no OS resource, so leaving it alive costs nothing beyond the bytes. The files are read whole, which is fine for small button icons. The FileExists guards and the magenta handling stay as they are. The same substitution belongs everywhere a Bitmap is built from a path: the other frmMap partial, frmLibrary, frmWaitImage, both modHTML parts and the bitmap conversion routine. While in frmLibrary, I also replace the backslash-based file-name split with Path.GetFileName. Other Image.FromFile or Bitmap(path) uses in the project probably still need a look.

A test should load a picture through a backslash path under Mono and check that it gets a valid Bitmap. It should then delete or overwrite the source file while the Bitmap is still alive and check that this succeeds. Magenta pixels should still come out transparent for the MAP target.